In the quick purchase screen, pressing Open on a device that is already held in stock does nothing. It should open that unit's stock page. If the purchase has unsaved work, the user should first be asked whether to leave, rather than losing the work.

The device capture panel fires OpenDeviceRequested when a held device's Open is pressed. It now carries the unit's Guid instead of the code string. In the quick purchase setup, nothing subscribes to that event, so the button has no effect. The trade-in modal is getting a plain handler that routes to RouteToStockPage(StockIntent.Serial(uid)), because the sale behind it stays open. The purchase is different. If I route while the purchase's draft guard is holding work, the guard stalls the route, the unit is dropped, and the user lands on the list.

So I cast devicePanel to DeviceCapturePanelViewModel and subscribe to the event there. I view the model as IDraftSource. If IsDirty is true, I call AskToLeave with the route as its continuation. Otherwise I route directly. Tests should cover both cases: a clean purchase opens the serial page for the given uid, and a dirty one asks first and then lands on that unit, not the list.